The scripted walkthrough does not yet play the pause and menu flow the way a player would. It never changes the volume the way the options menu does, so that path goes untested. It drives on after pausing without showing the pause screen. It presses the Menu button without opening the pause menu first. It also prints an empty seed for unseeded tracks. The output should show each screen as the player sees it, and it should say plainly when a track was generated at random.

Right now the walkthrough presses Escape, drives for a second, and then presses Escape again. After the second press it calls Drive for half a second. Then it presses Escape again, clicks Continue and drives another half second. Finished is handled the same way. The Menu button is clicked straight from a running race. None of this prints what is on screen at the pause points, so a reader can't tell whether the pause menu actually opened or closed. A scene that a player could never reach is also being exercised.

I'll put a mixer change in front of the first Escape: scene.mixer.SetFloat("volume", -10), which is what the options menu would do. I still need to check that "volume" is the exposed parameter name on that mixer, or the call probably does nothing. After the second Escape, the game should be paused. So I'll advance a single 1/60 frame and call ShowScreen instead of driving. I'll do the same before Continue. After Continue and after Finished, I'll drive a full second instead of half, so the car has time to visibly move again. Before LoadMenu I'll press Escape and advance a frame, so Menu is reached through the pause menu. Then I'll show the screen and report the requested scene and time scale.

In ShowTrack, Seed can be null when no seed was given, as the new track test asserts. Interpolating a null prints nothing, so I'll fall back to "none (random)". The harness already fails on any logged exception. A test should check that this flow runs clean, that the seeded case still prints the number, and that the unseeded case prints the fallback.